Several EDID fields do not survive a parse-and-write round trip. A gamma of 1.15 comes back one step low. Some CTA short audio descriptors come back with their low bits changed, and DRA descriptors lose their sample rates. The validator misreports too: its byte positions for the vendor ID fields are off, and its text checks accept strings that ToBytes cannot encode. Writing a parsed EDID back should reproduce the input bytes, and validation errors should point at the right bytes. Both matter for anyone editing and re-flashing an EDID.

Today the basic display parameters write gamma as (int)(Gamma*100)-100. A stored byte of 15 reads back as a double near 1.15, and multiplying by 100 can land just under 115, so truncation writes 14. Rounding with Math.Round before subtracting fixes that. In the audio descriptor writer, the types that carry a two-bit dependent value test the masks 0b100 and 0b010. That does not match the 0..3 value GetAudioFormatCodeDependentValue reads, so the bits are shifted. I will test 0b10 and 0b01 instead. Another extended type writes none of its three dependent bits, so I add those. DRA is also missing from the rate case, so its rates are dropped. For L_PCM_3D_Audio, bit 7 of byte 2 is a channel bit, which the rate reader's comment should say.

In the vendor ID section, the regexes are anchored only at the end, so any string ending in a capital or hex digit passes. I will anchor both ends and require at least three capitals, four hex digits and eight hex digits, the counts ToBytes reads. The position and byte helpers use a packing that ToBytes does not follow. They should give bytes 0-1, 2-3 and 4-7, then 8 and 9 for week and year.

The test should round-trip an EDID with gamma byte 0x0F and feature byte 0x1A, recomputing the checksum. It should also round-trip two extended SADs and an HDMI video block that flags 3D but has no 3D bytes. It should check that a bad CTA revision and a week of 60 are reported at positions 130 and 17. What those validator checks do internally still needs a look.